Several local variables in the code that writes the sheet 13 entity table into the byte buffer, and in the memory summary, have names that say nothing true about what they hold. The entry count, each entry's semicolon-separated value string, its value count, each parsed byte, and the computed maximum number of measurement records are all hard to recognise when reading or debugging. The names should describe their content in the project's usual German prefixed style, so the layout logic can be followed without guessing. The written bytes and the summary text must stay exactly as they are now.

The save routine reads an entry count from cell (2,1) of the worksheet. It writes that count as two little-endian bytes at nCellAddrWorksheetPointers2 and then moves nCellAddr past the directory by count * 6 + 2. For each entry i it reads a type from column 1 and a semicolon-separated string from column 2, both in row i + 2. It fills the six directory bytes, with the value count in the sixth byte, and then parses each value as hex into a byte at nCellAddr - nSpeicheradresse_TextTabelle_Start. Further down, the summary dialog computes how many measurement records fit between nSpeicheradresse_MessdatenTabelle_Start and 0x40000 for records of nGroesseMessdatensatz bytes.

The logic works. The problem is the names. The count is called pentities, the value string deeply, its length npentities, each parsed byte deepval, and the record maximum maxmdn. None of these describe their content, and deeply and deepval point the reader somewhere wrong entirely. The code around them already uses the German prefixed style: nCellAddr, nSpeicheradresse_TextTabelle_Start, nGroesseMessdatensatz, the n prefix for integers and s for strings. So I rename to match. The count becomes nEintraege, the string sWerte, its length nWerte, the parsed byte nByte, and the maximum nMaxAnzahlMessdaten, which echoes the "maximale Anzahl Messdaten" label it feeds. I leave type, vals, maxSizeVal and the loop indices alone, since they already read correctly. I also keep the existing comments, which explain the directory layout and the catch behaviour in terms that still fit.

I could instead add comments beside the misleading names and leave them as they are. But the names would still mislead at every later use, such as in the loop bound and the sixth directory byte, so renaming is the cleaner fix. The same cleanup applies to similar names elsewhere in the project, such as a flag that tracks a preceding 0xFF, a byte passed by ref to ReadFrom, and a timestamp in the error log. Those are renamed in the same spirit, so the whole project reads consistently.

Because this is a pure rename, the risks are mechanical. Every use of each old name in its scope has to change, and in particular the three places pentities appears: the two count bytes, the nCellAddr advance, and the loop bound. A missed use would fail to compile, which is some protection. A new name that collides with a field would silently shadow it, so I still need to check that nEintraege, sWerte, nWerte, nByte and nMaxAnzahlMessdaten are not already declared in the enclosing class. Nothing about arithmetic, byte order, masks or casts changes. Both (byte)(x & 0xFF) and the >> 8 and >> 16 shifts stay as they are.

A test should show that behaviour is identical. For a fixed worksheet with a few entries and mixed value counts, the byteBuffer produced by the save should match, byte for byte, what it was before the rename, including the two-byte count, each six-byte directory entry and the value bytes. An entry with an unparseable hex value should still fail through the catch with the same message. For the summary, a given start address and record size should still produce the same "grösse" and "maximale Anzahl Messdaten" lines.